Today, when the server call that assigns data to elements throws, the exception is only reported through an assertion. The reply code stays 0 and the command ends as Cancelled, so the user never learns that something failed. When reading the exchanged file breaks partway through a document update, the Revit transaction is left started and never closed. Wanted: such failures end the command as Failed with the error message, and leave no open transaction in the document.

In the assign command, AssignDataToElems sits in a try/catch that calls Trace.Assert(false, excp.Message) and then carries on. nReply keeps its initial 0, and the switch that follows treats that as a cancel. That hides a real failure behind an ordinary outcome. Setting nReply to some error value would invent a code. I prefer to rethrow after the assert, so the exception reaches the command's outer handler. I still need to check that this handler sets message and returns Result.Failed. The comment should then say the command ends as Failed with its message.

UpdateDocument starts a Transaction and reads lines with sr.ReadLine().Replace(...). A missing line returns null, Replace throws, and the method leaves with the transaction still started. Wrapping the transaction in a using declaration disposes it on any exit, and disposing an uncommitted transaction rolls it back. This is simpler than a try/catch with an explicit RollBack, and the commit path stays as it is. The export and generate commands need the same rethrow-and-rollback treatment. A test should pin down two things: a throwing server call gives Result.Failed with the message, and a truncated file leaves no open transaction or partial changes.